The stair ramps between maze storeys are set too low. Each ramp's centre is offset half a cell below the cell floor, so its ends do not meet the lower and upper floors, and players walking the stairs hit a step or a gap. The ramps should join both floors cleanly.

Today the ramp matrix for a stair cell is built by translating the cell position down by `half`, which the comment calls half a cell (3 units). Then the pitch is applied before the yaw, and the mesh is scaled along z by `length / CellSize`. A ramp joins two storeys, though, so its midpoint belongs halfway between the two floors. That is half of `FloorHeight`, not half of `CellSize`. With the comment's numbers the ramp sits 3 units down instead of 2, so it sits low by a unit at both ends. I'll offset by `-FloorHeight / 2f` and leave `half` alone, since it probably serves other placements. The yaw logic, the rotation order and the scale stay as they are. I'll also fix the comment.

This probably pairs with the other placement fixes, such as the shrine and prize now adding `center.y`. A test should check that the ends of a ramp land on the lower and upper floor heights of its stair cell within a small tolerance. It should cover every yaw direction.